At startup the game goes straight to the loading screen and loads the scene without ever showing the terms of use. Players who have not accepted the terms should be asked once, in a dialog, before anything loads. An acceptance should be remembered so returning players are not asked again.

Right now startLogic hides the Logo, shows Loading, sets Screen.orientation to AutoRotation and calls loadScene with no check. SaveData already has a Terms value, but nothing at startup reads it. I plan to guard the top of startLogic. If verification is not yet done and SaveData.Terms is false, it sets termsToDisplay, opens an AndroidDialog with the localized TERMS_LABEL and TERMS_TEXT, and returns. For the buttons I reuse the existing rate-us yes/no strings instead of adding new keys. I chose a native dialog with a completion callback over a custom popup because the callback lets me resume startup cleanly by calling startLogic again.

In the callback I set verificationCompleted so the second pass does not reopen the dialog, and clear termsToDisplay. Terms is saved only on YES. On NO, loading still goes ahead for this session, and the player is asked again on the next launch. I still need to check that verificationCompleted and termsToDisplay are declared as fields. A test should cover three cases: a first launch shows the dialog and does not load until it closes; YES saves Terms and skips the dialog next time; NO loads but asks again later.